Settings files store lines like "Obj:Inst:Sub:Value", where Inst and Sub are numbers. Today every caller gets them back as strings and has to convert them itself. Callers should be able to read such a line and get the instance and sub-index as integers directly, so the parsing stays consistent.

Right now the four-field GetParamsFromNextLine reads the next line from the StreamReader and hands back obj, inst, sub and value as strings. It returns true only when the fourth field is present, which is what its return param4 != null amounts to. Any caller that wants the numbers has to call int.TryParse on its own, and that repeats the same few lines wherever these entries are loaded. I'll add an overload with the same name, taking out int inst and out int sub, that calls the string version. Reusing it means the splitting rules and the meaning of "complete" stay in one place. Writing a second parser would risk the two drifting apart.

For edge cases, I lean on int.TryParse. It sets the out value to 0 whenever the text is null, empty or not a number, so a short line or a non-numeric field gives 0 instead of throwing. A real "0" and garbage therefore look the same, and the comment will say so. The bool return still tells callers whether all four fields were there. A test should check that a full numeric line gives the right ints and true, that non-numeric Inst or Sub gives 0, and that a line missing fields returns false. The callers that do their own conversion probably need a look to see which ones should switch over.